When a note is scored and it misses on rhythm, the scoring moves past it, and then the duration check moves past it again. The next note is skipped without ever being judged. Also, once every line of the song has been scored, another key press reads past the end of the line list and throws. Each note should be judged exactly once, and scoring should stop quietly after the last note.

`GetScore` reads `Player._instance.LineList[index_01]` with no bounds check, so a press after the last line indexes out of range. I return early when `index_01` is at or past `LineList.Count`. In the time-and-key-OK branch, the rhythm scoring probably advances `index_01` on a rhythm miss. Both duration outcomes then do their own `index_01++`, so the cursor can move two places for one note. I could remove the increment from the rhythm-miss path. But that path may also run when no duration outcome follows, and then nothing would advance the cursor. So instead I record `index_01` in a local `index` on entry to the branch. Each duration outcome advances only if the cursor is still equal to it. That way the line moves forward exactly once, whichever path moves it first.

`Manager.GetScore` repeats the same logic with its own `index_01`, so it needs the same guard and bounds check. Tests should check two things. A rhythm miss followed by a duration result moves the cursor by exactly one. A press after the final line changes no score and does not throw.